The UI tests drive real pages, view models and Forms controls, but they start on whatever thread the test runner hands them. After the first await they can resume anywhere, so page navigation, bindings and control lookups end up running off the app's main thread. This makes results depend on scheduling rather than on app behaviour. Every UI test, in the budget, account, dream, login/PIN and start suites, should run its whole body on the app's main thread, the way the app itself does. The synchronous tests should behave the same way.

Right now each budget test calls straight into SignInWith, Open, Next or a view model command, and then inspects pages through TestApp.Find and TestApp.CurrentPage. Nothing in the test body decides which thread that work runs on. The tests are async, so every await can hand the rest of the method to another thread. The pages, their Entry, Picker and Label children, and commands like AddNewBudgetCommand or DeleteCommand then get touched from a thread the app would never use. Helpers such as WaitForList and TestApp.WaitUntil probably poll state that main-thread work updates, so whether a test passes depends on timing.

My fix is a single awaitable on TestApp, ToMainThread, that moves the test onto the app's main thread and keeps its continuations there. Each test awaits it as its very first statement. I also thought about hiding this in a base class, a fixture or a custom fact attribute, or wrapping every test body in a lambda passed to a helper. A one-line await at the top is easy to see, keeps the test bodies unchanged, and works the same for every suite. It has to come before SignInWith, StartAtLogin, StartAtDashboard or any AppSettings change, so that all app state is touched from the same thread.

Two tests are synchronous today: FirstRunShowsOnboardingThenLoginOnceItIsDone in the start tests, and RegisterCreatesTheUserAndSignsIn in the login tests. They have to become async Task methods so they can await the switch. StartTests then needs System.Threading.Tasks imported. The same opening line goes into every test in the budget, linked-account, dream and login/PIN suites. I still need to look at the rest of the project for UI tests I might miss, and check that TestApp's own helpers don't block the main thread while they wait for work that is queued onto it. A synchronous wait inside WaitUntil could deadlock once the test itself is on that thread.

A test should pin down that after awaiting ToMainThread, code runs on the main thread. It should also stay there after later awaits, such as a command's ExecuteAsync or an ApiServer call. Comparing thread identity before and after such an await would catch a context that only holds for the first step.